In the event-reporting methods of the service manager, the local variable that holds the unlocalized event title is called `localizedUnlocalizedEventString`. The name contradicts itself: the value comes from `GetUnlocalizedMessage` and is assigned to `UnlocalizedEventTitle`, so it is not localized at all. It also sits right beside the variable that does hold the localized title. Anyone reading or maintaining these methods can easily mix the two up. The variable should be renamed in all three methods so its name plainly says it holds the unlocalized title. Behaviour must not change.

Each of the three event-building methods computes two strings. The first is the localized event title, built with `LocalizedMessages.GetMessage(eventId)`. The second is the unlocalized title, built with `LocalizedMessages.GetUnlocalizedMessage(eventId)`. For both strings the code formats with `args` only when `messagesId` equals `MessagesId.EvleviaNotDefined`. The second string is stored in a local named `localizedUnlocalizedEventString` and later goes into the `UnlocalizedEventTitle` property of the event object. The value is correct. Only the name is wrong, and it suggests the string has been localized.

I'll rename it to `unlocalizedEventString`. That name matches where the value comes from (`GetUnlocalizedMessage`) and where it goes (`UnlocalizedEventTitle`), and it sits cleanly next to the localized counterpart. I'm keeping the rename local to each method and leaving the logic alone. The three methods repeat the same two ternaries, and pulling them into a shared helper is tempting, but that is a different change with more risk. A plain rename is easy to review and cannot alter output.

Each method uses the variable in exactly two places: where it is declared and where it is assigned to `UnlocalizedEventTitle`. I need to update both in all three methods, six spots in total. Because it is a local, nothing outside these methods can refer to it. I'll check that the new name doesn't clash with any other local or field in scope, though it probably doesn't. The property name `UnlocloalizedApplicationName` looks misspelled too, but it belongs to the event type and may be used elsewhere, so I'm leaving it out of this change. The same goes for the fact that `UnlocalizedMessage` is handled inconsistently across the methods: the first guards on `EvleviaNotDefined` and the other two do not. That is a behavioural question and needs its own change.

There are no edge cases to worry about. The rename doesn't touch the conditional formatting, the `args` handling, the timestamps or the repair-action fields. If the project compiles, I've caught every use.

For tests, it is enough to show that behaviour is unchanged. I would assert that for a defined `messagesId` the emitted event's `UnlocalizedEventTitle` equals `GetUnlocalizedMessage(eventId)`. I would also assert that when `messagesId` is `EvleviaNotDefined`, the title is the unlocalized template formatted with `args`. Running those checks against each of the three methods pins down the behaviour a later refactor must keep.